The map tool for moving a survey feature (MoveItemTool, under the 调查地图工具 jobs) has no test showing that it actually moves anything. Nothing checks that picking a parcel in the 地类图斑 layer, moving the mouse and clicking again shifts that parcel by the mouse offset. Nothing checks that its shape and area are kept, or that other parcels stay where they are. I want that behaviour pinned down by a test that drives the tool as a user would on a fresh sample workspace. The tool should also be grouped with the other jobs that have their own dedicated tests.

The test class keeps a string list near the top naming jobs in "Part:Name" form, mostly 变更窗口 dialogs. It is probably the set of jobs that need interaction or get a dedicated test, so a generic pass over JobList can skip or account for them. The file's change-window tests end with a region that restores OtherFeaAlterInfo state. No region exercises 调查地图工具 jobs. MoveItemTool installs itself as the active tool on the map control. Once it is installed, what it does to geometry is untested.

I add MoveItemTool to that list and open a map-tool region. Most of the work is setting the scene the way a user would. FreshHost gives a new sample workspace. The target layer must be set Editable first, through bridadorMapCurGetLayer, because an edit tool on a read-only layer probably does nothing and the test would pass or fail for the wrong reason. I then fix the control size at 800×600 and call Restore so the full extent is shown. That makes the map-to-screen transform deterministic no matter what the host window did. The job is found by its "调查地图工具:MoveItemTool" key and run, and I assert ActiveTool is not null before going further. I wrap all this in an InstallB helper that returns the control and the StartContext, so later map-tool tests can reuse it with other tools and layers.

Clicks can reuse AlterActTests.Click, which already turns a map coordinate into a mouse event. A move tool most likely tracks the offset on mouse move between the pick and the drop, so clicking twice is not enough. I need a MoveTo helper. It converts the map point with Transformation.LpToDp, rounds to whole pixels and calls ActiveTool.OnMouseMove with no button pressed.

The test picks parcel 1 in 地类图斑 at the centre of its bounding rectangle, so the pick lands inside the polygon for any reasonably compact shape. It moves by 40 and 20 map units and left-clicks there. Pixel rounding means the real offset is not exact. At full extent on 800×600 one pixel is probably a few metres, so the check on the new XMin and YMin allows 35–45 and 15–25 rather than exact values. That is tight enough to catch a tool that didn't move, moved the wrong way, or used screen units, and loose enough to pass despite rounding.

Two more checks guard against tools that "move" by rebuilding or clipping geometry. The first is that the area of parcel 1 is unchanged to 3 decimals, since a translation keeps area. The second is that parcel 2 still has XMin 500200 to 3 decimals, so the tool moved only the picked feature and not the whole selection or layer. That fixed value depends on the sample data, which is acceptable because FreshHost builds the same workspace every time.

Edge cases I am leaving alone: a pick that misses every feature, right-click cancel, and moves on non-editable layers. The helpers make those easy to add later. I should double-check that Click is accessible from this class and that the tool doesn't need a keyboard or extra confirmation before committing the move. Otherwise the geometry would not change and the range assertions would fail.